The rigid auditorium enemy's warning sound is far too quiet as an attack approaches. Its volume should climb in step with elapsed time, from silent to the configured maximum when the attack fires. Right now it peaks well below maximum, so players get too weak a cue.

During the warning state, the volume is set to GetSoundVolumeMax() times stateTimeCurrent/stateTimeEnd, and then divided again by GetTimeToAttack(). The existing comment's worked example gives stateTimeEnd and the time to attack the same value, 1.5. That makes the extra division a double normalisation. The ratio current/end already runs from 0 to 1, so dividing by the time to attack shrinks the whole curve by that constant. With a time to attack of 1.5, the sound tops out at about two thirds of the maximum. It would be louder than intended only if the time were under one.

The fix is to drop the trailing division, so the volume is max × (current/end). I'll also rewrite the comment's worked example: max 1, end 1.5 and current 0.75 gives 0.5. If stateTimeEnd could be zero the ratio would misbehave. That case is unchanged, but it probably deserves a look. A test should check that volume equals max at current == end and half of max at the midpoint, whatever the time to attack is.